Analytics event names, screen names and parameter keys are typed as raw Polish string literals in every presenter, such as "miasto_select", "Ekran Wyboru Miasta" and "SlugCity". The same strings repeat across the city select, city search, home, update and consent screens. A typo in any one of them silently splits the statistics, and renaming an event means hunting down every copy. Every tracked name should be defined once in a shared place and referenced from there. The events actually sent must stay exactly as they are today, so existing reports keep working.

In this presenter, SendPageViewStats sends the literal "pv_ekran_wyboru_miasta". OnItemListSelect builds a dictionary keyed "SlugCity" and sends either "miasto_deselect" or "miasto_select" with the screen name "Ekran Wyboru Miasta". The choice depends on the city's IsSelected state before the toggle. The add, reset and submit buttons send "miasto_dodaj", "przycisk_wszystkie_miasta" and "przycisk_gotowe_miasta", all with the same screen name. None of these strings is checked by the compiler. Some of them, such as "przycisk_gotowe_miasta", "miasto_select" and "SlugCity", appear in other presenters as well. Nothing ties those copies together.

The fix is a shared Stats holder of constants, grouped by screen and purpose. There will be names like EventName_PageView_CitySelect, EventName_CitySelect_SelectCity, ScreenName_CitySelect and SlugCityEventParameter, and every call site will refer to them. I prefer this to a small wrapper method per event. The QuadeTraManager calls keep their current shape, some with a null argument and some without, and the change stays a purely mechanical substitution. An enum would need string conversion at each call and would gain nothing here.

The key risk is a changed value. Each constant must hold the exact string it replaces, including Polish diacritics such as "Ekran Główny". If a value drifts, the analytics backend quietly records a new event name. A few naming points need care. The city select and city search presenters share "SlugCity" but use different event names ("miasto_select" versus "miasto_wyszukaj_select"), so each gets its own constant. The consent-screen presenter compares _nextScreen against "Ekran Wyboru Miasta" and "Ekran Główny" to decide where to route. Switching it to ScreenName_CitySelect and ScreenName_Home couples navigation to analytics names. That coupling already exists, but whoever calls SetNextScreen probably passes the literal strings too, and those callers still need a look so both sides use the constant. The article parameter constant is spelled IdArticleEventParemeter. It is awkward, but it needs to be spelled consistently wherever it is used.

Beyond this file, the same substitution covers the other presenters that send these stats: city search, the alternate city select flow, home, app update and the consent screen. It also covers any remaining files that send stats. The Cybetor page view strings, such as "button Add City -->  [CitySearch]", are a separate tracker and can stay inline for now. I am leaving the unawaited ClearDeselectedCitiesAsync calls untouched because they are outside this task.

A test should fix every constant's value to the literal it replaces, so a later edit cannot silently rename an event. A presenter-level test with a fake tracker could check that OnItemListSelect on a selected city sends the deselect event with the city-select screen name and the slug parameter, and that an unselected city sends the select event. It could also check that the reset and submit buttons send their previous event names unchanged.